The unit tests build fake process execution trees whose root uses a hard-coded -1 PID. Production code now checks for the tree root by comparing against a shared named value rather than -1. The tests should use that same value so the fake trees still count as real roots, and not silently diverge if the sentinel changes.

The two test helpers, GenerateFakeTreeForHandleIndicator and GenerateFakeTreeForRemoveOldProcs, each create a root TreeNode wrapping a ProcessExecutionTree whose RecordPs has PID -1. The signature code's GetTreeRootByDepth passes a predicate to GetAncestor that tests for the root PID. That predicate is moving from a literal -1 to Constants.ExecutionTreeRootPid, so it is one of the magic numbers being replaced by named constants elsewhere. If the tests keep the literal, they still pass while the constant equals -1. But they would stop modelling a real root the moment the constant changes, and the ancestor walk in the handle-indicator tests would fail for reasons unrelated to what the tests check.

So I replace the -1 in both fake roots with Constants.ExecutionTreeRootPid and leave the other RecordPs arguments unchanged. This probably needs the test file to import the namespace holding Constants, which still needs a look. The tree-building the tests rely on stays the same, and no new assertions are needed. The existing tests should simply keep passing against the named root marker.